Relative-date filter phrases give the wrong week at week boundaries. "NEXT WEEK" asked on the first day of a week returns the current week. "2 WEEKS AGO" asked on the last day of a Monday-start week lands one week too late. Both should return the intended calendar week.

Both methods compute an offset as (int)StartOfWeek minus (int)today.DayOfWeek, which the forward method names daysToSunday, and wrap it inconsistently. In the forward method the wrap only fires when the offset is below 0. On the start-of-week day the offset stays 0, so the range starts today, which is this week and not next. I change the condition to <= 0 so the offset always falls between 1 and 7, and I update the comment to match. NWeekAgo never wraps at all. With StartOfWeek = Monday, on a Sunday the raw offset is +1, which points at tomorrow. Subtracting 7 * n then lands one week short.

For NWeekAgo I wrap in the other direction. When the offset is positive I subtract 7, so it points at the start of the current week (0 to -6) before going back n weeks. Tests should set StartOfWeek to Monday and fix CompareDay. NEXT WEEK on Monday 2026-03-09 should run 03-16 to 03-22 23:59:59. 2 WEEKS AGO on Sunday 2026-03-15 should run 02-23 to 03-01 23:59:59. Both statics must be restored afterwards.